The messaging service passes database names to the data access layer through redundant `Convert.ToString` wrappers, even though the values already look like strings. This adds noise and hides the real types. The code should read plainly while keeping the same behaviour when opening connections.

In both places where the messaging code builds a `DataLib` and sets `DBInUse` before calling `GetConnection`, the database name goes through `Convert.ToString(dbName)`. The wrapper suggests `dbName` might be an object or a nullable value, but it is probably already a string. If so, the call returns the same reference and does nothing except mislead readers. I want to drop it and assign `dbName` directly. This is the same cleanup I'm doing elsewhere in messaging, such as assigning `attachmentPath` straight through.

One edge case needs checking. `Convert.ToString` on a null string returns null, so for string inputs a direct assignment keeps null exactly as before. If `dbName` turns out not to be declared as a string, the direct assignment won't compile, and I'd need a different fix. I need to confirm the declarations of both `dbName` variables. No test should see a change: connections should still target the same database, including when `dbName` is null.